The interactive construction code in the macro manager no longer matches the types around it. It refers to result types, a name property, a validity helper and drawing and colour helpers that don't exist, so it doesn't build. The point, line and expression construction menus need to work again. A chosen construction should come back with its proposed name and whether construction goes on. Closing the menu without a choice should only fire the closed callback. While a second line is picked, the first line should be previewed along with its point nearest the macro origin. After naming, the point nodes, editors and view should refresh.

Right now ConstructPointInteractive reports through a PointConstruct type, the expression menu through an ExpressionConstruct, and the line menu's CloseUp builds a LineConstruct. The menus decide whether anything was chosen by calling IsInvalidOrDefault on the captured construction. The rename step after a point construction reads point.SuggestedName. Picking an object in the graphics looks up the tree node through n.GetValue(colTag). While the second line is picked, the preview calls DrawPolyline and DrawPoint with a garvotorColor value and uses linePicked1.EvalAt(_bmMacro.Origin). None of this lines up with what the rest of the manager now offers, so the file has to be brought back in line with it.

For points I switch to PointConstructEventArgs. It already carries Construction, ProposedName, ContinueConstruction, ConstructionSetting and Identity, and it has both a parameterless and a three-argument constructor, so both call sites map straight onto it. The rename step reads ProposedName instead of SuggestedName. The expression menu only ever produced an expression string, so its callback takes a plain string. For lines, the caller in AddNewLineConstruction just forwards the construction and no longer calls ApplyToAllStations, because line constructions belong to the macro. The CloseUp handler passes the construction through a delegate that yields it; I still need to confirm that this matches ConstructLineInteractive's signature. I drop IsInvalidOrDefault for a plain "is not null" check. The CloseUp comment already states the rule: a dismissal leaves the captured construction null and only the closed callback runs.

The check on intersection results needs something stronger than null. I add an IsInvalidObject method that rejects a construction that is null or whose GetPoint on the current variables gives no point. A construction that evaluates to nothing on this station is then not handed back. For the tree lookup I compare against n.Tag. If no tag matches, node stays null, as the existing comment says, and I still need to check that SelectNode copes with that. The refresh after naming becomes ReloadPointConstructions. It updates every node under _pointIdentitiesNode, refills the combobox values, refreshes the property grid and redraws without a full rebuild.

For the line preview I want everything drawn into data.DGL, the dragging display list, so it disappears with the drag. Small static DrawPolyline and DrawPoint helpers take the display list and a colour. DrawPolyline draws each line from its point along its direction vector, and DrawPoint adds a 2D point marker. I use Color.Gray rather than chase the missing colour table. I replace EvalAt with projecting the macro origin, resolved on variablesCopy, onto the line, so the marker is the point nearest the origin. That resolved origin could be null on a station where it doesn't evaluate, and it is worth checking whether Project tolerates that. DrawSingleLineConstructionInRegularColor draws the hovered object only when it is both an ILineConstruction and an IStationedDrawable, and it does so in non-highlighted options. The existingLines and picked parameters are taken but not used for now.

Elsewhere the picker's hover handler now draws the hovered drawable highlighted, instead of setting a highlight object on the station. When construction continues, the all-stations branch passes no proposed name, so the macro picks the next name itself. Those changes have to land together with this file for the build to succeed.

Tests should cover several cases. Dismissing the point, line and expression menus invokes only the closed callback. A chosen point arrives with its construction, proposed name and continue flag. A point with ContinueConstruction set skips renaming and reloading. IsInvalidObject rejects a construction that yields no point. Picking a graphic selects the node whose Tag equals the object.